The boolean flag in the CustomisationSlider constructor has a name that suggests it only toggles use of a negative axis. That misleads anyone building sliders about what the flag means. The parameter should be named for what it actually signals, with slider behaviour unchanged.

Right now the constructor takes a bool called useNegAxis and assigns it straight to UsesBothAxis. The name describes a mechanism, "use the negative axis", rather than the intent, which is probably whether the slider drives morphs. Anyone reading call sites has to guess that link. I'm renaming the parameter to usesMorphs. The assignment to UsesBothAxis stays as it is, so the stored value and everything that reads it are unaffected.

I could rename the public field as well. But UsesBothAxis is read elsewhere, and changing it would spread a pure naming fix across every consumer, so I'm leaving the field alone. A parameter rename only breaks callers that pass the argument by name. Positional calls compile unchanged. I still need to check the other files for named uses of useNegAxis and update them. There is no new behaviour to test. At most, a check that a slider built with the flag true or false reports the same value in UsesBothAxis pins down that nothing shifted.